The report-building code in the statistical report classes names its Crystal Reports parameter values value1 through value6. To know which report parameter each one feeds, you have to trace where it is later added. In this outbound-consumption report that is especially confusing, because value4 is never passed to the report: it only carries the two-digit type code into the SQL ID pattern. I'd like these locals to have names that say what they hold: title, start date, end date, type code, type name, company. Behaviour must stay exactly the same. The sibling report classes should be brought in line the same way.

Right now this method builds one ParameterDiscreteValue per report parameter and calls them value1 through value6. value1 holds Title. value2 and value3 hold the start and end dates from the "dtpStart" and "dtpEnd" pickers, formatted as "yyyy年MM月dd日". value4 holds the last two characters of the selected Bind's Code. value5 holds b.Name, and value6 holds CompanyName. All but value4 are then added to info["ReportTitle"], "@StartDate", "@EndDate", "OutTypeName" and "Company". The catch is that value4 is never added to info at all. Its only use is further down, where "CX" + value4.Value.ToString() + "%" becomes the @ID OleDbParameter. A reader seeing a run of numbered parameter values would naturally assume all of them go to the report, and the numbering hides that one of them is just a vehicle for the SQL filter.

My plan is a pure rename: titleValue, startDateValue, endDateValue, outTypeCodeValue, outTypeNameValue and companyValue. Each name tracks either the report parameter it feeds or, for the code, what it carries into the query. The name outTypeCodeValue sits next to outTypeNameValue, which makes the pairing obvious: one is shown on the report, the other filters the rows.

I considered a larger restructuring. The code suggests a couple of options: pull the type code into a plain string, or add a small helper that creates and adds a discrete value in one call. A plain string would actually be cleaner for value4, since it never needs to be a ParameterDiscreteValue. But that changes structure rather than naming. The sibling classes share a similar shape, and keeping the edit to renames lets all three be reviewed side by side as obviously behaviour-neutral. A helper could come later.

Edge cases stay as they are, and I'm deliberately not touching them here. The casts on Controls["dtpStart"], ["dtpEnd"] and ["cboType"] still throw if those controls are missing. `as Bind` still yields null if the selected item isn't a Bind. Substring still requires a Code of at least two characters. The completedHandler progress calls (30, 40, 50) stay where they are. The unused `collection` local also stays; removing it is out of scope. The existing comments describe behaviour, not the old names, so they remain accurate.

The other places to update are the usages. The @ID parameter construction must reference outTypeCodeValue, and every CurrentValues.Add call must take the new names. Any leftover reference to the old names would fail to compile, so the compiler catches misses within the method. The sibling report classes get the same treatment. In the Chinese-medicine variant the "CZ" prefix line changes the same way. In the payment report, its value4 holds "*", so there I'll call it allPayWayValue, though where it is used later in that method still needs a look.

For testing there is nothing new to assert, so the goal is to pin down equivalence. A test, or a manual run, should confirm that for a given start date, end date and a Bind with, say, a code ending in "03", the report receives the same five parameter values as before. It should also confirm that the OleDb @ID parameter is still "CX03%" and that the date parameters carry dt.Date and dtEnd.Date.